The GUI code is full of casts that convert a value to the type it already has, such as (float) on fields that are probably already float, (uint) on page arithmetic that is already unsigned, and (ushort) on a minor version number that is probably already ushort. These casts clutter the download, plotting, RPM-display and event-recorder header code, hide the real types, and trigger redundant-cast warnings. I want them cleaned out across the GUI without changing any computed value, displayed text or written header.

In this file, four spots carry casts I believe are redundant. The first is the wrap-case page count, where (uint) wraps a subtraction of endPage and logPointer.startAddress / LOG_PAGE_SIZE. The second is the IndicatedRpm mapping, which casts GovData.cntrlValue to float before dividing by 3 and adding 20. The third is the plot buffer, where loadRegfbV and temperature are cast to float. The fourth is the eventRecorder.GetHeader call, where NcorderMinorVersion is cast to ushort. Each cast only makes sense as a no-op if the operand already has the target type. So for every one I need to confirm the declared type before I drop it. Removing a cast that actually converts would quietly change behaviour.

The risky case is IndicatedRpm. If cntrlValue were an integer type, dropping the (float) cast would turn the division by 3 into integer division. The clamp to 20..310 would still hold, but fractional RPM would be lost. The comment's example of 300 giving 120 would still come out the same and would not catch this. I am only removing the cast because I expect cntrlValue to be a float field, and that needs checking. The same check applies to the page math: endPage and the logPointer addresses must be unsigned so the expression stays uint. The existing underflow note about startPage still applies whether or not the cast is there. NcorderMajorVersion keeps its (ushort) cast because it probably still converts.

The same cleanup runs through the other GUI files, such as the flashPage and EndPage assignments, DumpPercentage, the ioDigIn filters and the Analog display. Tests, or a quick before-and-after comparison, should pin down the following. IndicatedRpm for a non-multiple of 3 should keep its fractional part. The wrap-case totalPagesInRange should be unchanged for a known log pointer layout. The 100-byte event-recorder header bytes should be identical for given version numbers.